The skinnable Cloudy Climb and Limited Time Level Event announcement popups show the wrong description. The description should say how many levels the event has, for example "Beat all 2 levels to win the prizes!" for a two-level event. Instead it shows the prefab's placeholder text or nothing useful, because the dialog code has no localization term to read and fill in. Both popups should carry their own progress description term (SCC and SLTLE) and show it filled with the event's level count. A test on the SLTLE announcement should confirm the final text.

The setup code builds the SCC and SLTLE announcement popups by hand. It assigns RewardsRoot, AnnouncementTargetDescripion, the Timer and the buttons by path, and RewardPrefab from rewardItem. The description field is just the TextMeshProUGUI under "PopupContents/Description", and nothing on that object says which term it shows. The dialog probably looks for a Localize on the description to get its term, then formats it with the event's level count. With no Localize present, it has no term to work from, so the count never shows up.

My fix is a small helper that adds an I2.Loc.Localize to the description object and sets its mTerm. I use "SCC_Description_Progress" for the cloudy climb popup and "SLTLE_Description_Progress" for the limited-time one. The obvious alternative is to write the filled text into the TextMeshPro field directly. That would skip the dialog's own formatting and make the setup code repeat game logic. Holding the term where the dialog already expects it keeps the count logic in one place.

One catch: an enabled Localize would re-apply its term when the popup becomes active. That would overwrite the filled-in sentence with the raw, unfilled translation. So I disable the component right after adding it. It still holds mTerm for the dialog to read, but it never localizes on its own. I'll note this in the helper's summary, because a disabled component looks like a mistake otherwise. I also need to check that the term keys exist in the loaded language source and that the translated strings take a count placeholder.

The test opens the SLTLE announcement from its event button and waits for "SLTLE_Announcement(Clone)/PopupContents/Description". It then waits a short while so any late localization pass would have run, and asserts the exact text "Beat all 2 levels to win the prizes!". That checks two things: the term is resolved, and the count is filled rather than overwritten. Other tests now expect translated strings instead of raw keys, which fits with localization being active in the test run.